When a WMI query for the WFP performance counters fails, GetData writes the exception to standard error and returns an empty array. Callers cannot tell a connection, permission or cast failure from a machine that simply has no instances. Failures should reach the caller as exceptions, while still being logged to standard error.

Today GetData in this class connects to root\cimv2, runs "Select * from ClassName" plus any filter, and wraps the whole thing in a catch of System.Exception. The catch writes e.ToString() to standard error and then falls through to return an empty PerfFormattedData_Counters_WFP array. PopulateMembers adds to this: it unboxes ProviderCount straight to uint, so a provider that boxes a different type throws InvalidCastException, and the catch swallows that too. I keep the log line and add a bare throw after it, which preserves the original stack trace, and drop the trailing empty-array return. I also update the summaries on GetData and PopulateMembers so they no longer promise an empty array.

The same pattern runs through many sibling WMI wrappers, and they need the same treatment so the library behaves consistently. Callers that null-check the result, such as the TimeZone wrapper, probably need their comments adjusted, and any caller that relied on an empty array meaning failure still needs a look. A test should force a failure, for example a bad machine name, and check that the exception propagates. A successful query with no matches should still return an empty array.